The flight stats panel shows the wrong altitude whenever the world has been shifted by the floating origin. It reads the raw scene-space height, so after a vertical rebase the number drifts away from the aircraft's true altitude in feet. The readout should match the aircraft's real altitude, for both aircraft targets and the free camera. The tests should check that it does, and should also cover the radar warning receiver showing enemy radars.

The camera stats code builds the altitude string from `ViewTarget.Position.y * 3.28084f`, and for the free camera from `FreeCam.transform.position.y`. Both are scene-space heights. Once `World.FloatingOrigin` has shifted the world, that value is no longer the true height, so the panel is off by the accumulated offset. The fix is to add `World.FloatingOrigin.TotalOffset.y` before converting to feet, in both branches. I could instead read the altitude from the target's own flight stats. That would only work for aircraft, though, not for munitions or the free camera, so adding the offset keeps one rule for every case.

In the test, I check the parsed number after the `"Altitude: "` prefix, which is 10 characters, against `Aircraft.FlightStats.AltitudeFeet`. I allow ±20 ft to cover rounding and the frame between the update and the read. In the radar test, I also wait up to 1.5 s for `Aircraft.ThreatWarning.Threats.Count` to reach 2 and step one frame. Then I assert that the HUD's `RWRTracks` has 2 entries and that the RWR range text reads 3. I reuse the `GameScreenHUD` lookup rather than searching for it twice.